The level dialog code is cluttered with redundant explicit casts around generic component lookups. Lines such as the one setting the best-time label cast the result of GetComponent<Translatable>() back to Translatable, and likewise for TextMesh. The generic call already returns the right type, so the casts only add noise and make the display logic harder to read. The wanted outcome is the same dialog code without the redundant casts. Behaviour must stay identical: best time, checkpoint number and fuel cost display as they do now.

Today the dialog fills in its labels in a few places. If the current checkpoint has a nonzero BestTime, it sets the "UI.BestTime" label and formats the time with the WatchClock format. Otherwise it blanks both the label and the number. It then writes the current checkpoint number, and it writes the episode's fuel cost unless fuel is unlimited. Each of these goes through GetComponent<T>() and then an explicit (T) cast on the result. Since the generic overload is already typed as T, each cast does nothing at runtime and only makes the lines harder to read.

I will drop the casts and keep every call, argument and condition as it is. That way the branch on BestTime != 0, the string keys and the UnlimitedFuel check stay exactly the same. I could switch to the non-generic GetComponent(typeof(...)), which would actually need the cast, but that would go the wrong way. The generic form is clearer and already in use. The same cleanup fits other redundant casts in the project. For example, the MetersTravelled achievement's Amount getter casts Stats.MetersTravelled to float, and that cast is probably redundant too if the stat is already a float. I would confirm the stat's type before removing it, so the meaning does not change.

There is no new edge case, because a null component would still throw in the same place. A check only needs to confirm that the dialog still shows the best time or blanks, the checkpoint number and the fuel cost as before, and that everything compiles.